The game's UI animations call a tweening class named GUITween, but the project should use the standard iTween library instead. These are the dialog pop-ups, the friend-panel slides and the question/option reveals. Every call site should move to iTween and keep the same scale and move targets, durations, ease types, local-space flag, delays and completion callbacks. Players should see no difference.

Right now this script shrinks its own panel and pops the friend's video answer in by calling GUITween.ScaleTo with a GUITween.Hash argument list and GUITween.EaseType.spring. The same pattern shows up in VideoAFriendScript, QuitScript, OptionScript and PlayMainCamera. The hash API, ease types and parameter names ("islocal", "oncomplete", "oncompletetarget", "delay") match iTween's. So the cleanest move is to switch the class name and keep every argument list intact. I don't want to rewrite the calls against a different tweening API, because that would risk changing behaviour.

I have to catch every file that references GUITween, including the ones I haven't opened yet. If any call is missed, the build breaks once the old class goes away. The oncomplete callbacks matter most: ChooseAFriendHidden, QuitDialogHidden, LockAnswerNow and LockAnswerHidden gate game state such as timer resume and answer locking. A test or manual check should confirm that each dialog still animates and that each callback still fires after its tween finishes.